Several identifiers across the game's scripts are misspelled. "paylaod" and "provide" appear as lambda parameters in the social share login handlers. Others are "StartCoundDown" and "Hawl" for howl in the monster audio. These typos make the code harder to read and search. They should be fixed without changing any behaviour.

In SocialShare.Init, the OnLoginFinished handler names its string parameter "paylaod", and the OnLoginFailed handler names its Provider parameter "provide". Neither lambda reads those parameters. The failure handler only logs str1 and str2. So renaming them to "payload" and "provider" is purely cosmetic inside this file. Nothing outside the lambda can depend on those names, and the login flag and publish logic stay untouched.

The same cleanup covers public names that other code does call. MainGameMenuB.StartCoundDown becomes StartCountDown. GameAudioEffect's monsterHawlAudio, hawlSource, MonsterHawl and StopMonsterHawl all switch to "howl". Every caller has to be updated together: GameOverMenu, PauseMenu, the scene setup in GameScene, and MainGameMenuB. Otherwise the build breaks. monsterHowlAudio is a public field, so I should check whether Unity scenes or prefabs hold a serialized reference under the old field name. If they do, the clip could come up unassigned, and it may need a FormerlySerializedAs attribute or to be reassigned. Compiling the project is the main check. After that, a play session should confirm that the howl loop and the countdown still play.